The collision-aware localization's link setup and slot timing give wrong or inconsistent results. In `connect`, a sensor's CTS list is cleared when that sensor's own turn comes, which discards CTS entries that lower-index neighbours already added to it. `connectm` never clears RTS, so requests pile up across rounds with mobile anchors. `connectm` also checks only later anchors as heard anchors, while `connect` checks all of them. The direct fixed-anchor attempt draws from a different range than the other attempts. Elapsed seconds ignore hours. The results and counts for fixed and mobile runs should be correct and comparable.

Right now `connect` resets each sensor's link lists inside the per-sensor loop, and that includes `RTS` and `CTS`. A lower-index sensor adds to a higher-index neighbour's CTS list. When the loop later reaches that neighbour, its `CTS` is replaced with a fresh list, and whatever the earlier sensors put there is lost. `connectm` has the opposite problem with RTS. It resets the connection and two-hop lists but never resets `RTS`, so a run with mobile anchors keeps adding requests round after round. My fix is to clear `CTS` for every sensor in one pass before the main loop, in both methods, and to reset `RTS` per sensor in both. RTS can stay per-sensor because only the sensor itself adds to its own RTS list.

The second issue in `connectm` is its inner anchor loop, which starts at `j + 1`. A pair of mobile anchors is then only ever tested with the lower-indexed one as the heard anchor. `connect` has no such restriction, so fixed and mobile results are not measured the same way. I will start the loop at 0, as `connect` effectively does. When `k == j` the distance between the two locators is zero. I still need to check how `connect` treats that self-pair, so that both methods handle it the same way and I am not quietly adding or dropping a link. A related `connectm` in the Kalman project is getting the same treatment, with its two-hop scan also starting at 0.

The direct fixed-anchor attempt in `connect` draws with `rand.Next(0, 101)`, while every other attempt draws from 1..100. The constructor comment spells out the asymmetry. A link succeeds when the draw is above `collision_percent`, so with 0 included the same percentage gives a slightly different pass rate on this one path. For example, a percentage of 0 no longer loses nothing. I will switch it to 1..100 and simplify the constructor comment so that it states a single range. With this change, 0 loses nothing and 100 loses everything on every path.

The elapsed-seconds calculation uses `Minutes` and `Seconds`, which ignore hours. The existing comment admits the count wraps after 59:59, which would repeat slot numbers and so overwrite the per-slot file names in a long run. I will compute it from `TotalSeconds` once `TotalMinutes` reaches 1. Below a minute the branch that returns `Seconds` gives the same value anyway. The cast truncates, which keeps the existing whole-second behaviour. The Kalman file's counter is being changed the same way, so the slot logic stays consistent across projects.

There is also a small leak. The `estimatedFont` object created for drawing is never released, so I will dispose it at the end of the function. The RAL file does the same with its font. I should check that no early return skips the disposal, and that nothing uses the font after that point.

Tests should check the following:
- After `connect`, the CTS entries a lower-index sensor adds to a higher-index neighbour are still there.
- Two consecutive `connectm` calls leave `RTS` the same size as a single call.
- With a collision percentage of 0, every attempt in `connect` succeeds, and with 100, every attempt fails.
- In `connectm`, a pair of mobile anchors is evaluated no matter which of the two has the lower index.
- An elapsed time of 1 h 0 m 5 s gives a counter of 3605.